The Main form's source file pulls in namespaces and aliases that nothing in it uses, or that point at namespaces the project no longer has. The project's directives are being brought into line with the actual namespaces, so the file should compile against the current library layout without changing behaviour.

The file imports AlnoZa.AppFx.PkgSrc.Common and AlnoZa.AppFxApi.DvsContext. It also declares two aliases: VDConst for AlnoZa.GarreVik.Const, and InfoTag for AlnoZa.Utils.MediaInfo.InfoTag, which sits inside the namespace block. The Main partial class here probably uses none of them. Across the project, similar directives refer to namespaces that seem not to exist as namespaces. Defs and YoutubeRelatedTypes are now imported with using static, which suggests they are types. GarreVik_TYPES is being folded into AlnoZa.GarreVik. Stale imports like these either fail to resolve or add clutter, so I drop them instead of redirecting them.

Before deleting each alias I still need to search Main's partials for any use of VDConst or InfoTag. An alias declared in one file is not visible in the others, so only this file matters. The PN alias and the remaining usings stay as they are. There is no behaviour to test; the check that matters is a clean build of the Main class with no unresolved namespace or type errors.